When a shop has no cached access token in Redis, the settlement report flow fails on that shop's queue message instead of handling it. A missing token should mean the shop is quietly dropped, and the job should keep working rather than fail.

Both message handlers build the key as "amazon_" + shopName + "_" + sellerID, read it with redisHelper.Get, and pass the result straight to JsonConvert.DeserializeObject into an AmazonAccessTokenItem. When the key is absent, Get probably returns null. Newtonsoft rejects a null string with an argument exception, so the handler fails before any of its own checks run. I am substituting string.Empty at both reads. Newtonsoft deserialises an empty string to null rather than throwing, so accessInfoItem simply ends up null. This keeps the fix to the lookup itself, with no try/catch around the call and no change to the Redis helper's contract for other callers.

The code after deserialisation still needs a look. It must treat a null accessInfoItem as "no token, skip this shop" and not dereference it. A test should clear the token key, publish the shop, run the send job, and then assert that nothing reaches the info queue and the source queue ends up empty.